The Secret intermezzo is built but cannot be loaded. This is the level where the fox phones one player, who steps ahead to take the call, and the phone then shows the call and mission screens. The host and phone scenes for it are never registered with the engine, so the level cannot run. Both sides need to be loadable under the same naming the other levels use.

This file registers every level's scenes with Engine.RegisterScene. Server builders are keyed through EssentialSceneNames.GetServerSceneName and client builders through GetClientSceneName, one entry per level, for example Prison and Pass. The Secret level now has a static builder class with BuildServer (the "Secret_server" root) and BuildClient (the "Secret_client" root), plus its networking and messages. Nothing maps the level name to those builders yet, so loading "Secret" probably finds no scene.

The fix is two registrations that follow the existing pattern, one in the server block and one in the client block, both under the name "Secret". The name has to be spelled exactly like that on both sides, or one side will not resolve. I still need to check that the level sequencing actually refers to "Secret" by that name.

A test should load both the server and the client scene for "Secret". It should confirm that each resolves to the right builder and that the root objects come up active.